Lines drawn on a wall face, such as hatch or outline lines, currently run straight across the wall's openings (windows and doors), so the openings look filled in. Now that walls are built together with their openings, each such line should be cut where it meets an opening's outline, keeping only the parts that lie on solid wall. A wall can have several openings. A stretch that runs exactly along an opening's edge should be dropped, not kept. The kept pieces must come back in model coordinates so the existing drawing code can use them as is.

The geometry class already splits a line against a single polygon in SplitLineByPolygon. It keeps index 1 as the start point, index 2 as the end point, appends the crossings after them, sorts by distance from the start, and tests each piece. A wall face, though, carries any number of openings, each given as four corners in the cornerX, cornerY and cornerZ tables. Nothing yet takes all of them at once. As a result, lines on the wall are either not clipped at all or would have to be clipped one opening at a time.

I considered calling SplitLineByPolygon once per opening and feeding the surviving pieces into the next call. That means looping over a growing list of pieces, projecting each one into the wall plane and back again for every opening. It also makes "outside every opening" an implicit result of the chain of calls. A single pass is cleaner. I project the line's ends into the wall plane with obsMatrix, gather the CalcCross hits against every edge of every opening into the same start/end/crossings layout, and sort once with Array.Sort over indices 1 to UBound. Each piece between neighbouring points is then tested by its midpoint against all opening regions. A piece is kept only if no region contains it. Kept pieces are mapped back with slopeMatrix and appended after whatever resultLines already holds, so the caller can collect lines from several calls into one array.

Each opening's corners are projected once into a 1-based Point2D region and stored, because the inside test needs every region for every piece. The call passes True to CalcPointIntoRegion so that a midpoint lying on an outline counts as inside. That is what drops a line running along an opening's edge. Crossing points are stored at z 0, so I am relying on the observation frame placing the wall face at zero depth. That needs checking against how obsMatrix is built for walls.

Several edge cases need care. A line passing exactly through a corner hits two edges at the same spot, which gives a duplicate crossing and a zero-length piece. Any piece whose endpoints lie within 0.000001 of each other is therefore skipped. Overlapping or touching openings are handled naturally, because one containing region is enough to drop a piece. A line lying wholly inside an opening adds nothing. With openCount 0, the line is returned whole, after the round trip through both matrices. A line collinear with an edge probably gets no crossing from CalcCross, and the midpoint test with the boundary flag covers it anyway. resultLines is passed ByRef and extended from its UBound, so callers must hand in an initialised array, for example one sized 0 with the slot unused, in line with the 1-based convention.

The wall builders that now produce the openings (WWKHAI and XWKHAI) are probably where this gets called. The spot that currently draws wall lines without regard to openings still needs a look, so it can pass the opening corners and both matrices. I also need to confirm that slopeMatrix really is the inverse of obsMatrix for the wall in question.

A test should pin down several cases. A horizontal line across one rectangular opening should give exactly two pieces ending on the opening's sides. A line across two separate openings should give three pieces. A line along an opening's top edge should give two pieces outside it and nothing along the edge. A line through a corner should not produce a zero-length piece. A line fully inside an opening should add nothing. Existing entries in resultLines should be preserved, with the new pieces appended in order from start to end.